The patient pathology control, and a few related controls, carry redundant noise. There are doubled parentheses around a simple height check, byte conversions applied to values that are already bytes, an alpha value parsed from a string literal, explicit nullable casts, and an unused local variable. Clean these up so the code reads plainly, with no change to behaviour.

In the pathology control, the expand/collapse handler wraps `this.Height == 40` in an extra pair of parentheses. `cpColor_SelectedColorChanged` passes `cpColor.SelectedColor.R`, `.G` and `.B` through `Convert.ToByte`, but WPF `Color` components are already bytes. The properties they are assigned to, `Path_R`, `Path_G` and `Path_B`, are probably nullable bytes, because elsewhere they are read with `.Value` to build a `Color`. That makes a plain byte assignment an implicit widening. When the color is rebuilt, `A = Byte.Parse("255")` parses a string at runtime to get a constant, so the literal 255 does the same job. None of these edits touches the try/catch around color loading, the 40/224 heights, or the brush update when `On` is set.

The same cleanup fits the neighbouring controls. The `(double?)` casts before assigning an int or `Minimum` to a nullable double `Value` are implicit conversions anyway. The unused `desc` local in the prescription comment handler can go. I prefer simple removals to any refactor here, because the goal is readability without risk. There is no new behaviour to test, so a build and a quick check that picking a color still updates the pathology and reloads correctly is enough.